The set-status and fillup API calls report success whenever any response comes back, even when the server refuses the request or the request never completes. Callers then act on operations that did not take effect. These calls should succeed only when the request completes with a 2xx status, and be rejected otherwise.

Today both callbacks, the one for SetStatus and the fillup one that mirrors it, call d.Resolve() as soon as a response arrives. The only way to reach the rejection path is an exception inside the try block. As the existing comments admit, a server-side refusal, a timeout or a transport error still resolves the promise. The fix is to check the response before resolving. ResponseStatus must be Completed, and the integer StatusCode must be at least 200 and below 300.

The catch block already exists and turns exceptions into rejections, so the simplest consistent route is to throw inside the try with a message that names the call, the ResponseStatus and the StatusCode. That keeps a single rejection path. The body stays uninspected, and the comments should be updated to say so. Tests should cover a 2xx resolving, a 4xx/5xx rejecting, and a non-Completed status rejecting.